The host takes one command per line of standard input, but none of them sends the app to the background or brings it back. Tests and scripted sessions need to simulate this, the same way they already press back or wait.

Program reads a line from standard input and switches on its first word. Right now that covers a button's name, hold, release, back, wait N, screen and slider values. Sending the app to the background isn't among them. The race tests reach around the host to get it: they call Engine.ApplicationPause(true) and Engine.ApplicationPause(false) directly, between Play calls. That works inside a test, but a scripted run over standard input can't do it at all. The tests also end up mixing two styles.

I'll add two commands, "background" and "foreground", sharing one case. Each calls Engine.ApplicationPause with whether the word is "background". Then it runs one frame, as back does, so the game reacts before the next command, and it echoes "app in the background" or "app in the foreground". I'll also update the header comment that lists the commands. TestWorld sends bare words without spaces to Program.Touch unless they're in its list of commands, so both new words have to join that list. After that, the race tests can say Play("background") and Play("foreground"). They should still pin down that the motor's distance doesn't change over a wait while the app is in the background, and that it grows again after foreground. That needs checking both before and after a pause and resume.